The gateway action code no longer compiles. References to StringUtility are ambiguous once another imported namespace also offers a type by that name, and the enumerator taken from PageTrack.MeasureTypes does not convert to IEnumerator<int?>. The build must succeed again without changing what the code does.

This file imports GalviNia.utility alongside other namespaces. Its unqualified StringUtility calls probably now match a second type of the same name in one of those namespaces, so the compiler rejects them as ambiguous. A using alias that binds StringUtility to GalviNia.utility.StringUtility fixes every call at once. That beats qualifying each call site, and it beats dropping a using, which other members of those namespaces may still need. The same alias goes into the other files that use StringUtility.

In the measure loop, PageTrack.MeasureTypes.GetEnumerator() is assigned to an IEnumerator<int?>. MeasureTypes' own public GetEnumerator probably returns a different enumerator type, so that assignment fails to compile. Casting MeasureTypes to IEnumerable<int?> before calling GetEnumerator picks the generic interface method. The loop over measure types, with its DeviceReady and goNext checks, stays the same. A test should show that every measure type on a page track is still visited in the same order.